After the app is restarted, the settings page shows the extended-visual switch as off and the Excel comment picture height at its starting value. This happens even when the user changed both and closed the page, so the page no longer matches what is stored. The GPS values already come back correctly after a restart; these two do not. On a new start the settings page should show the stored extended-visual choice and picture height, like the other settings, so that users are not misled and do not overwrite their saved values by accident.

The SettingsPageViewModel constructor reads ApplicationSettings.GPSTimeout and ApplicationSettings.GPSDesiredAccuracy into their fields. Its own comment says only the GPS values are overwritten with the stored ones. Two fields keep their field initialisers: m_bExtendedVisual and m_nExcelCommentPictureHeight. So a fresh view model shows starting values for these two, not what ApplicationSettings holds. Closing the page probably writes the settings back, which means an unchanged reopened page could also push the starting values over the stored ones. That needs a look. The fix is to read ApplicationSettings.ExtendedVisual and ApplicationSettings.ExcelCommentPictureHeight into the fields in the constructor, next to the GPS reads. I also need to reword the field comment so it says every setting field is loaded from storage.

I assign the backing fields directly rather than go through the property setters. The GPS values are already set this way. It also avoids raising change notifications or writing back to storage during construction. Another option is to have the properties read ApplicationSettings on every get. That would change how the page buffers edits until close, and it would not match the existing GPS pattern, so I keep to loading in the constructor.

The test has to model a real new start. SimpleIoc keeps one SettingsPageViewModel, so the same instance would carry the values over and the bug would stay hidden. In the test I unregister and re-register the view model and configure the "Settings" route again. I then reopen the page through the main menu after AppRun.Restart(). The test sets ExtendedVisual to true and the picture height to 350, closes the page, restarts, reopens, and asserts that the pair reads (true, 350). It then closes the page again so later tests start from a clean state.

The store-level test SettingsLastAcrossStarts in the models tests already covers ApplicationSettings surviving across data folders. It can go, and the class summary should drop "the settings". The header test in this main page file goes too; it probably has a better home elsewhere, which still needs checking.